The chart data store for historical and intraday prices only works on Windows machines that have the Jet 4.0 OLE DB provider installed. Queries over the per-token text files fail anywhere that provider is missing, such as 64-bit processes or non-Windows runtimes. The folder and file paths are also built with hard-coded backslashes, so the ChartsData folders and files land in the wrong place off Windows. Reading missing dates, historical bars, intraday bars and the last intraday id should work without Jet, and every path should use the platform's own separator.

Today every read in LDB opens an OleDbConnection with the Microsoft.Jet.OLEDB.4.0 text provider. Each one uses `text;HDR=YES;FMT=Delimited` pointed at the date-wise folder, then runs a Jet SQL string through an OleDbCommand. getMissingDateData, getHistDataFrmLdb and getIntraDayData read through an OleDbDataReader. The intraday max-id lookup uses ExecuteScalar. All of them depend on a provider that exists only as a 32-bit Windows component. Paths are glued together with "\" literals, both here and in the HISTORICAL_DATEWISE_FOLDER and INTRADAY_DATEWISE_FOLDER values in modStartUp. On a Unix runtime those literals become part of the file name instead of separating directories.

I want to keep the query strings exactly as they are: the DISTINCT, the BETWEEN with #dd/MM/yyyy# literals, FORMAT, Max, and the `<token>.TXT` table names. The fix is to hand each string, together with the folder, to a managed text-file query routine, JetTextDriver.TextQuery.Execute. Rewriting every caller into hand-written file parsing would spread parsing logic across LDB and risk changing results. Keeping the SQL means the row order and column positions the loops rely on stay the same. Execute returns a table, so I take CreateDataReader for the reading loops. That gives a DataTableReader, so the variables become Data.Common.DbDataReader rather than OleDbDataReader. The Read/Close pattern and the existing indexing then keep working. For the max id, Rows(0)(0) replaces ExecuteScalar.

Some things still need a look. The replacement has to honour what the Jet connection string implied: a header row, comma-delimited fields, and whatever type inference Jet applied to HistDate and the intraday date column. The date comparison in BETWEEN must compare as dates, not as text. FORMAT must produce the dd/MM/yyyy HH:mm:ss text that the manual date split expects. The max-id path has its own risk. Jet gives one row with DBNull for Max over an empty table, and the existing DBNull check depends on that. If the new routine returns zero rows instead, Rows(0) throws. That case should be confirmed, or else caught by the surrounding Try.

mobjConn is no longer assigned in these methods, so any Finally that reads mobjConn.State would now throw a NullReferenceException. In getMissingDateData I guard it with IsNot Nothing. The Finally blocks of getHistDataFrmLdb, getIntraDayData and the intraday max-id method need the same check. The historical max-id query around `SELECT Max(0)` probably still goes through OleDb, so it needs checking too. The now-unused connection and command locals can stay for the moment; they are harmless once guarded.

For paths, I use IO.Path.DirectorySeparatorChar where a leading separator is concatenated onto Application.StartupPath. I use IO.Path.Combine for the fixed "ChartsData" subfolders. The folder constants keep their leading-separator shape, so every existing `StartupPath & FOLDER & sep & token` expression still forms a valid path. The same treatment applies in CreateFileIfNotPresent, the file path used for writing, ClearAllOldIntradayRecords and the debug trace file. CHARTBASEDBFILE and INTRADAYBASEDBFILE still carry backslashes and probably need the same care later. The underscore-to-caret token conversion described in the existing comment is untouched by this work.

Tests should cover several cases. getMissingDateData must return the same distinct dates for a range as before, with the caller's token in the output. getHistDataFrmLdb must return bars whose open, close, high, low and volume land in the right fields. getIntraDayData must parse the formatted date. The max-id lookup must return 0 for a file with only a header and the largest id otherwise. A missing or empty file must go through the existing DoseFileExists and IsFileEmpty early exits. Every case should build its paths correctly under a forward-slash separator as well.